Two spots in the video timeline track code use variable names that mislead the reader. In the loop that repositions child items from their start time, the current item is called "next". In the drop handler, the value filled in from the drop position's X coordinate is a start time but is called "newLeft". Rename both so the code says what it holds, with no change in behaviour.

In the repositioning loop, each element of this.Children is cast to TimeLineItemControl. CalcuateLocation then turns its StartTime into a Left value, and the item is placed with PlaceOnCanvas. The variable is named "next", which suggests a look-ahead to the following sibling, but it is simply the item at index i. Anyone reading the code could wrongly think neighbouring items are being compared. I'll rename it to "child" to match the collection it comes from. In the drop handler, timelinePanel.CalcuateStartTime fills the variable from point.X. That value then goes to GetIndexByTime and to ApiClient.BatchAddMaterial as a time, so "newLeft" says the opposite of what it holds. Calling it "startTime" makes the pixel-to-time conversion clear.

This is a pure rename of two locals. Each is scoped to its own block, so I don't expect shadowing or collisions, though I'll confirm nothing nearby is already called child or startTime. The (int) casts, the max != 0 guard and the call arguments all stay exactly as they are. No callers elsewhere change. Existing behaviour, such as drop insert index and item placement after relayout, should behave identically; no new test is needed beyond confirming it builds and drag-drop still inserts at the same place.